The decrypt and encrypt methods in this namespace name their local streams `stream` and `stream2`. Those names say nothing about what each object is, so a reader has to trace the constructor calls to learn which one is the memory buffer and which is the crypto wrapper. I want the locals renamed so each name states its role. This should make the two methods quicker to read and review. Behaviour must stay exactly the same: same inputs, same outputs, same exception handling.

Each method does the same thing. It builds a key from the given string using UTF-8 and creates a `DESCryptoServiceProvider`. It opens a `MemoryStream` and wraps it in a `CryptoStream` in write mode, using either a decryptor or an encryptor built from `this.key` and `this.IV`. It then writes the input bytes, calls `FlushFinalBlock`, and reads the result back from the memory stream. Decrypt returns the result as UTF-8 text and encrypt returns it as Base64. The only problem is readability. `stream` and `stream2` are generic names, and `stream2` in particular hides that it is the transform layer and not a second buffer.

I'll rename the locals to `memoryStream` and `cryptoStream` in both methods so they stay parallel. I could also wrap them in `using` blocks or pull the shared body into a helper, and the duplication does suggest that. Either of those changes disposal timing or structure, though, and this task asks for names only. Keeping the change a pure rename means a reviewer can confirm nothing else moved. The final read has to keep pointing at the memory stream's `ToArray()` and not at the crypto stream, or the output would break.

Nothing outside these locals refers to them, so no other code needs to change. A round-trip test should pin down that the behaviour is unchanged. Encrypting a string and decrypting it with the same key should return the original, and the encrypted Base64 for a fixed key and input should match what it was before the rename.